The test for the Insert Indicator dialog in builder mode only checks that four indicators are listed. The default favourites tool bar also opens Momentum, Parabolic SAR, On Balance Volume and Stochastic Oscillator, so the test should confirm that the library offers every one of those names too.

Right now the test opens FormInsertIndicator in BuilderMode, reads the private lstIndicator list box through reflection, and asserts that its items contain Moving Average, Relative Strength Index, MACD and Bollinger Bands. That check passes even if one of the other indicators the default favourites tool bar opens goes missing from the library or gets renamed. The tool bar would then probably fail to find it, and this test would not catch it. I want the expected set to match every name the favourites bar relies on: Momentum, Parabolic SAR, On Balance Volume and Stochastic Oscillator, alongside the four already checked.

I am keeping Assert.Subset rather than asserting the exact list, because the library may hold more indicators than the favourites set, and the test should only pin the names the tool bar depends on. I am also updating the comment to say why these names matter. The expected strings have to match the listed display text exactly, including spacing and capitalisation. The favourites tool bar's own name list still needs a look so the two stay in step.